When CostosManagementXpo is built with a null or disconnected session, it opens a fresh session of its own. Nothing ever keeps or releases that session, so every such construction leaks a connection. The constructor should clean up any session it opens itself and leave caller-owned sessions untouched.

Today the constructor checks whether the passed UnitOfWork is null or not connected. If so, it replaces the local parameter with Config.ConectarNuevo(EmpresaSingleton.Configuracion), closes and reopens the connection when one exists, and then returns. Because session is only a parameter, that replacement is dropped the moment the constructor finishes and is never disposed. The doc comment already says every method uses its own session argument, so nothing later needs it. I could store it in a field and dispose it later, but the class doesn't use it afterwards, so that would only add lifetime tracking for nothing.

My plan is to remember in a local flag whether the constructor opened the session and, only in that case, dispose it at the end. A caller's connected session must not be disposed, because the caller still owns it. A test should check both paths: a connected session passed in is still usable afterwards, and a constructor-opened session is disposed. I'll also reword the doc comment to say the replacement session is disposed.